The ownership view model behind the game-details ownership cards has property names that say nothing about what they hold. The store name is called TitleMark, the short badge text is AccentShort, the badge colour is AccentBrushSoft, the install folder or account is MainNavigationSource, and the demo/installed/in-library state is LevelLabel. Anyone reading or binding to them has to trace the constructor to learn what each one means. Please give these properties names that describe their content. The cards must keep looking and behaving exactly as they do now.

OwnershipViewModel fills five display properties in its constructor. TitleMark gets the provider's name or a friendly fallback. AccentShort gets a short form of that name. AccentBrushSoft gets a brush from the provider's accent colour, with a purple fallback. MainNavigationSource gets the install path when the game is installed and has a non-blank path, and otherwise the provider's account name. LevelLabel gets a localized demo, installed or in-library label. The names read like leftovers from some other purpose, and "MainNavigationSource" in particular suggests navigation when the value is really a location. I'm renaming them to StoreName, StoreShortName, StoreBrush, LocationLabel and StateLabel. The values and the logic stay exactly as they are.

The risky part is the code-built card in GameDetails. BuildOwnershipCard binds by string path (new Binding("TitleMark") and so on) against the inherited DataContext. The doc comment says a missing property leaves that part of the card blank and does not fail the build. So if I rename in the view model and leave these strings alone, everything still compiles, but the badge, title, caption and state chip quietly render empty. All five binding paths have to change along with the properties: the badge background, the badge text, the title text, the source caption and the level chip text. The doc comment lists the bound properties by name, so it needs updating too. I'll leave the local variable names such as accentBadge, titleText, sourceText and levelChip as they are, since they describe visual roles and not data.

Other places may bind these old names, such as XAML templates or other views, and they would fail just as silently. I still need to search the project for each old string before I'm done. A useful test would build the card with an OwnershipViewModel as its DataContext and check that every bound TextBlock and the badge background resolve to non-empty values. That test catches any stale path left behind in the card.